The progress tests put items into the quick slots by spelling out the same steps three times over: open the pause menu, cycle through the item list until the item is selected, click the quick slot button, close the menu. The base test class already does almost the same thing for equipping into a set. This duplication makes the tests harder to read and to keep in step whenever the inventory flow changes. I want one shared way to do "open inventory, pick item, press a button, close" that both equipping and quick-slotting use.

Right now ProgressTests has a private Select that loops "click NextItem" until the ItemList text contains "> " plus the item's name. Three places wrap that call in the same "press Pause", "wait 1" before it and "click QuickSlotItem", "press Pause", "wait 1" after it. These are UseFromQuickSlot, the mana potion step in the equip test and the save/load setup. Meanwhile GameTest.EquipFromInventory holds an inline copy of that same loop, and the only thing it does differently is click "EquipSet" plus the set number. So the whole sequence exists twice, and only the button name varies.

The cleanest cut is to move the general form into GameTest as a protected static method that takes the item and a button name. EquipFromInventory then becomes a one-line call passing "EquipSet" + set. I'd rather do this than keep Select as a shared helper and leave callers to add the Pause presses themselves. The open/close bracketing is exactly what keeps getting copied, and forgetting one half would leave the menu open and break later steps. In ProgressTests, Select goes away and each of the three sites turns into one call with "QuickSlotItem". The rest of UseFromQuickSlot stays as it is: it still turns the quick bar up to ten times until the CurQuickItem sprite matches.

Behaviour must not change. The selection loop still has no upper bound, so an item missing from the inventory would still hang as before. The existing assertions, such as "Mana Potion x2 [Q]" showing in ItemList and the CurQuickItem sprite check, already cover the quick-slot path. Passing runs of the equip and save/load tests will confirm the refactor.